The list items in the record screens misbehave in three ways. Every time an item starts, or someone deletes or renames it, an empty stray object is left in the scene, and these pile up over a session. A name too long for its label can throw instead of showing an ellipsis when not even one character fits. And names made mostly of Chinese characters are not shortened even when they are visibly too wide, because the limit counts characters, not width. Items should leave nothing behind, always shorten gracefully, and respect the width budget that is documented for them.

In `ListElement`, `Start`, `DeleteMe` and `ChangeMyName` each set their canvas variable to a fresh `new GameObject()` before picking Canvas2, Canvas1 or Canvas based on `GetCurrentType()`. In Unity, creating an object is not free scratch memory. It spawns an empty object in the hierarchy. When the branch then replaces the reference with the found canvas, that empty object stays in the scene for good. The existing comment in `Start` already admits this. The placeholder serves no purpose, so I set these variables to null and let the type branch assign them. If no branch matches, the variable stays null. Later use would then probably fail loudly instead of quietly working on an empty object. I think that is more honest, but the callers still need a look to confirm no real case falls through.

The ellipsis helper keeps `characterCountVisible - 1` characters and appends "…". When the generator reports zero visible characters, `Substring(0, -1)` throws, as its comment notes. I clamp the length at zero, so the worst case becomes a lone "…". This matches the intent better than skipping the shortening, which would overflow the rect.

The name-shortening code defines `maxScope = 21` as a budget of width units, where Chinese characters count 2 and others count 1. Its own example says 11 Chinese characters make 22, so 10 are kept and "..." is added. But the guard compares `text.Length` against 21, and 11 characters never pass it. The loop that does the weighted cut is correct but unreachable for such names. I make the guard sum the same weights through `isChinese`, using LINQ (`System.Linq`), so the guard and the loop agree. I do not rewrite the loop. The existing `text != null` check sits after the guard and still would not protect a null string, as before.

Tests should pin down four things. Repeated start, delete and rename leave the scene's object count unchanged. Truncation with zero visible characters yields "…" and does not throw. Eleven Chinese characters get shortened to ten plus "...". A 21-unit mixed name stays untouched.